The chart drawing classes use opaque names for two shape types: the straight line used for ticks and leader lines, and the four-point polyline used for pie label leaders. Readers cannot tell what these fields and parameters hold. The types should have descriptive names, and drawing behaviour should stay the same.

In zolZ, the fields labelPolyline and linkLine are typed as z8kZ and z6kZ. SetLabelPolyline and SetLinkLine take those same types. The class doc comment already describes z6kZ as a straight chart line running from a rectangle's left-top to its right-bottom corner, with a default width of 1. The pie painter builds z8kZ from a four-point array. So I am renaming them to ChartStraightLine and ChartPolyline. The rename touches only names: constructors, fields and bodies stay the same, so rendering should not change.

A type rename in C# breaks every reference. Besides this file, I have to update the pie painter, GaugeChart, BarDataShape's leaderLine, the 3D segment tick code and the several data-label painters that call paintShape on a temporary line. Any remaining uses also need a look. Some local variable names such as l_z6kZ can stay as they are, since they still compile. The main check is that the project builds. A rendering comparison of pie and gauge charts before and after should come out identical.